The game-upgrade test for the homing missile is fragile. To find where the missile hit, it picks out the first object carrying a BulletCollider whose damage radius is exactly 10, which can match the wrong object or break when that radius changes. It then demands the hit land within 2 units of the crowd's centre. It also never checks that the eight bomblets actually burst near the impact. The test should check the explosion the missile really leaves, with some slack, and confirm the bomblets scatter around it. The Spawn and Count helpers should stay private to this class.

Right now the missile scenario locates the blast with `Engine.AllGameObjects`. It takes the first object whose BulletCollider has `damageRadius == 10f`. That ties the test to one tuning number and to whichever matching collider comes first, which need not be this missile's. The missile's visible explosion is a better anchor. I'll take the single object named "MissileExplosion(Clone)" and read its position as the impact point. Using Single also makes the test fail loudly if there is no explosion, or more than one.

Measured from the spawned effect rather than a collider, the impact may sit a little off the true centre of the three crowded zombies. So I'm widening the allowed distance to the crowd's centre from 2 to 3. The other checks stay as they are: three zombies killed and the lone one still alive and active. That is still enough to prove the missile turned away from its aimed target toward the cluster.

The bomblet check now only counts eight MiniClusterBombBullets, each inactive after 2 seconds, plus eight "SOUND: ExplosionBomblet" lines. It says nothing about where they went. I'll add an assertion that each bomblet ends within 8 units of the impact point. That pins the bomblets to the missile's explosion without fixing their exact scatter. Last, `Spawn` and `Count` become plain private statics. I'll probably need to search the other test files, which are being tidied too, to make sure none of them calls these helpers.